The test fixture that rebuilds the jps_lemp and jps_task databases creates them with the server's default character set. Non-ASCII text that the tests write or compare may then be stored or read wrongly, depending on how the MySQL server is configured. The fixture also keeps its own private copy of the connection details, which can drift from the project's shared settings. Both databases should be created as utf8mb4, and the fixture should reuse the existing shared connection definition.

Right now the setup loops over jps_lemp and jps_task, drops and recreates each one with a bare CREATE DATABASE, and loads lemp.sql or task.sql into it. With no charset given, the database takes the server default. On servers where that default is not utf8mb4, any multi-byte strings in the seed data or in what the tests write can be mangled or rejected, so results depend on the machine running the tests. Adding CHARACTER SET utf8mb4 to the CREATE statement fixes this at the database level. Tables in the seed scripts that declare no charset of their own will then inherit it. Tables that do declare one keep theirs, and I still need to check lemp.sql and task.sql for that. Changing server configuration instead would make the tests depend on each developer's setup.

The private Link helper builds a LinkModel for 127.0.0.1:3306 with user wms and a LinkType of "SqlServer", which is an unclear label next to a MySQL port. CalvaRiaDb.Link already exists, so I'll point LempSqlStr and TaskSqlStr at it and delete the local copy. That leaves one place to keep connection settings. I still need to confirm that CalvaRiaDb.Link yields the same host, port, credentials and type, so that LinkModel.GetLinkStr keeps producing a working string. A test should store and read back a non-ASCII value through both connection strings, and confirm the fixture still connects to both databases.